Loading a resource string into a CString wrapper, for example AFX_IDS_APP_TITLE, which yields "Program", should leave the string's internal header consistent with its text, so its recorded length is 7. Other code reads that header field directly, so a mismatch gives wrong lengths or breaks later emptying and reassignment. This part of the work also tidies how the shared empty string is obtained from the string manager, so every path that falls back to it does so the same way.

Right now the nil string is fetched by casting slot 3 of the string manager's method table inline, and the identical cast appears in two places. StringConstructor calls it on AfxGetStringManager() and stores the data pointer plus 16 into the object. The emptying routine returns early when the length field at offset 4 of the old CStringData is already 0. Otherwise it reads the manager pointer from offset 0 of that data, calls StringDataRelease, then calls the same slot on that manager. Slot 0 (allocate) and slot 4 (clone) already have small wrappers next to StringMgrMethod, so slot 3 should get one too instead of repeating the raw function-pointer cast. The string-loading path will probably need the nil string as well, so having one named helper avoids a third copy.

The behaviour has to stay exactly the same. In the emptying routine the manager pointer is read before StringDataRelease, because the old data block may be freed, and the helper is given that saved pointer. The truncating (int) store of pointer plus 16 stays as it is, since the object keeps a 32-bit pointer. Whatever the loader changes in other files, the test should pin down that after LoadString with 57344 the text is "Program" and the header field at offset 4 reads 7. A failed load with 57345 should still return 0.